When converted Java code calls a static method of an unbounded generic class through the class's bare name, for example Box.of(x) where the class is declared Box<T>, the C# output doesn't resolve. In C# a static member lives on a constructed generic type, so the call doesn't compile. Such calls should come out as calls on the object-typed instantiation of the class, so that translated programs compile and run.

The body rewriting in CSharpBuilder already runs a sequence of regex passes, each guarded by a JavaParser.CodeMask of the body so that matches inside strings and comments are skipped. Nothing in it handles a static call through a generic class's raw name. Java allows that call, but C# needs type arguments on a generic class before it can reach a static member. For unbounded type parameters, erasure makes Object the natural argument. I add one more masked pass that matches a capitalized identifier followed by a dot and a lowercase method name with an opening parenthesis. It appends angle brackets holding one Object per parameter, counted with SplitTopLevel on the TypeParameters text so that nested generics don't split the count. The guards are narrow. The name has to resolve through ConversionContext.FindType to a type with exactly that name, the class has to have type parameters, none may contain " extends " (a bound would make Object wrong), and the class has to declare a static method with that name. The negative lookbehind keeps out qualified names and mid-identifier matches. Tests should cover a one-parameter class, a two-parameter class, a bounded class left as it is, and a non-static or nonexistent method left as it is. How Object maps to object elsewhere probably needs a look.